The power menu's per-machine usage rows can't be refreshed while the menu is open. Each row has no health bar, no container to fade, and does not keep its usage entry. Rows should redraw in place each update and show a health bar alongside the usage figure.

Today MachineUsageInfoUI only has a Set method that takes a PowerNetwork.UsageBreakdownEntry. When machineInfoUI is assigned, Set fills it via SetSlot(entry.machine) and writes FormatPower(entry.power) into powerUseInfo. It throws the entry away afterwards. PowerMenu's update loop already expects more from each row. It calls SoftRefetch, eases target.healthBar.healthBar.fillAmount toward GetTargetFillAmount, and writes target.powerInfo.power into powerUseInfo. Apart from powerUseInfo, none of those members exist on the row yet.

I'll add a serialized Healthbar reference and a CanvasGroup for the container. I'll also add a powerInfo field holding the entry, plus a SoftRefetch that just re-runs Set with that stored entry. That avoids a second copy of the formatting logic. I'd rather reuse Set than have the menu reach into machineInfoUI directly. Whoever populates the rows has to assign powerInfo, or SoftRefetch will redraw a default entry, and that caller still needs a look. A test should check that SoftRefetch after setting powerInfo gives the same slot and text as calling Set directly.